The mode tests drive the game by calling menu methods straight on the GUI manager, such as switching mode by a "True", "False" or index argument, going home, or calling the scissors' video reward. A player does none of that. The tests skip the first-run tutorial, the daily prize a returning player gets, and the buttons' own availability. So they can pass while the real flow is broken. I want these tests to act only as a player would: press the on-screen mode arrows, Home, and the buy window's video button. They should also account for what the first run and a return to the game actually show.

Right now every mode change in these tests goes through PlayerActions.Press("GuiManager", "ButtonSwitchMode", ...) with "True", "False" or a number. That calls the method directly, with whatever argument the test picks. The same goes for ButtonHome and ButtonPlay on GuiManager. The scissors test goes further: it calls AdsRewardBreak on ScissorsControl and never touches the buy window it has just checked is open. None of this proves that a player can reach these states, and it hides whatever stands between the menu and play.

I'll switch to pressing buttons by their object name: "NextMode", "PrevMode", "ButtonHome", and "Wheel/Scissors/ScissorsBuyWindow/ButtonAds". Press appears to report whether it found something pressable. Where a press is the point of the step, I'll assert on that result, so a hidden or missing button fails loudly instead of silently doing nothing. The other test files move the same way, towards RaceSaveKnife/ButtonSaveKnife and SaveWindow/ButtonConfirm. So this is one convention across the suite, not a local fix.

The by-index loop has to go. No on-screen control picks a mode by number, so there is nothing a player could press to reproduce it. The next and previous walks already cover the order, and the walk back ends on Meditation. That makes the later "NextMode" to Endless equivalent to the old index 1. I'm also dropping the Mario block test. It drives collisions by hand, and I'd rather not keep a test that doesn't fit the player-only approach than carry it along in the old style. That is a loss of coverage worth revisiting later.

Playing through the real first run changes a few expectations. The tutorial's last stick probably lights the first Zen combo bar. So the Meditation loop should start from Bars("Canvas/ZenCombo") + 1 rather than from 1, while still asserting each bar up to 7. The detonator's first reload seems to start only when Meditation is entered after the tutorial. So I'll leave the mode and come back with NextMode then PrevMode before waiting, and keep the existing timings after that. On a restart from the save, a returning player is offered the daily prize first. So the reload path should take the prize and play, then press NextMode and check it lands on Endless, instead of jumping by index and pressing Play. The coin total is asserted before that step, so the daily prize doesn't disturb the coins + 50 check. That still needs confirming against how the prize is credited.

The same concerns reach other files. The race tests need a second way in after a restart, and their coin assertions must be relative to what the player holds after the tutorial, not fixed at 100 or 0. The analytics and ads tests need a real first-run start in place of closing the subscription window by method call. Their counters for throws and sticks also become relative. I'll check that the helpers for playing, taking the daily prize and swiping exist in GameScene, or add them there.

The tests should pin down a few things. Each mode arrow moves exactly one step in the stated order and wraps from Boom back to Meditation. Home followed by a restart restores the Endless position and prize bars. Entering Meditation after the tutorial arms the detonator, so that a tap brings the rush without draining it. And the buy window's own video button cuts the rope, which shows as the FixedJoint being gone.